The parameters and stored fields for the application server endpoint are named valueA and valueB on Set_Appserver, its interface declaration and the ServiceWrapper constructor. The names say nothing about which is the server with its port and which is the service name. Callers can easily pass them in the wrong order. They should have descriptive names, with no change in behavior.

Today Set_Appserver(valueA, valueB) disposes the current channel and stores both values in g_valueA and g_valueB so that InicializaServer can rebuild the channel later. It then passes them to ServiceWrapper<IBridgeService>, which builds the address net.tcp://{valueA}/{valueB}. Only the ServiceWrapper doc comment says that the first value is the server with its port and the second is the service's name. Anyone calling through the interface sees only the two opaque names. I'm renaming rather than wrapping the pair in an endpoint type, because the value is used in just a few places and a purely cosmetic change keeps every positional caller source-compatible.

The names I'm using are serverAddress and serviceName. They go on the interface declaration, the implementation, the g_ fields, the reconnect call in InicializaServer, and the ServiceWrapper constructor, where the doc comment is also updated. Positional callers compile unchanged. Any caller using named arguments (valueA: ...) would break, so I still need to search the solution for those. A test should confirm that the endpoint address is still net.tcp://server/service, built in the same order, and that a reconnect reuses the values stored by the last Set_Appserver call.